When the bulk-download panel (ucDescargaMasiva) finishes creating a download request, the CFDI viewer re-enables its controls, but its list of download requests does not show the new request. The user has to refresh by hand. After the panel closes, the viewer should be usable again with the new request already in its grid.

Right now the panel holds frmVisor as a plain Form. When it closes, it looks up "RibbonCtrl" and "navBar" through Controls.Find and sets them back to enabled, then calls fPanel.HidePopup. This copies part of what VisorCFDI.ConfiguraForma does on the viewer side. Nothing reloads the requests grid, so the request that was just saved never shows up there. A second problem is that the name lookup silently breaks if the viewer renames or adds controls.

I'm typing frmVisor as VisorCFDI and letting the viewer restore its own state: ConfiguraForma(true), then CargaGridSolicitudesDescarga, then hiding the popup. I could keep finding controls by name and also reload the grid from here, but that would add more coupling to the viewer's internals. With this change System.Linq is no longer needed. I still need to check that both methods are accessible from this class and that ConfiguraForma(true) re-enables everything the panel disabled. The test has to create a real VisorCFDI, attach the panel to cnDescargaSolicitudes, and assert that the gSolicitudesDescarga view shows exactly one row once the request is saved.